The form code has redundant conversions that make it harder to read and review. Strings have ToString() called on them. The call that starts the super-resolution engine casts every numeric setting to the type it probably already has. The engine's return code is declared, set to zero, and then overwritten. I want these spots tidied so the code says only what it means. Behaviour must stay the same: the image folder, the requested-file lookup, and the engine start with its failure handling should all work exactly as before.

In several places the code calls ToString() on values that are already strings. These are Directory.GetCurrentDirectory() for rootDirectory, DirectoryInfo.FullName for imageFolder in both file-open handlers, and szRequestedFile in the check before FileArray.IndexOf. Those calls only return the same string, so dropping them changes nothing for non-null values. The one difference is szRequestedFile when it is null. The current ToString() call would throw there. Without it, the comparison with "" is true and IndexOf(null) on the ArrayList just returns -1. I think that is acceptable, but I should check where szRequestedFile is first assigned, to see whether null can reach that point at all. Directory.GetParent can return null for a root path, and FullName would throw in that case both before and after this cleanup, so I am leaving that alone.

In the StartTimerThread call, Factor, sigmaW, sigmaGauss, lambda, iterationNumber and useCG are each cast to double or int. Before removing the casts I need to confirm that each field is already declared with exactly the type the P/Invoke signature expects. A cast that actually narrows or widens is not redundant. Removing it would either fail to compile or, through an implicit widening, marshal a different type to the native engine. If any field differs, that cast stays. I am also folding the declaration of rc into the call, so the "int rc = 0" that is overwritten right away goes. The check "rc != 0" and the re-enabling of the Start button stay as they are.

Nothing else has to change, because the native signature and the char-array packing of fileNames are untouched. For testing, I want to pin down three things. The engine must receive the same parameter values as before. A nonzero return must still turn the Start button back on. Opening a file must still set imageFolder to its parent directory and select that file in listBoxImNames.